The long-unlock cell view still calls older helpers that the rest of the lock screen and the container model no longer share: the menu atlas manager for sprites, AudioManager for the drag click, Translations for the "locks.unlock.use" label, a property-style IsEmpty, and an icon read straight off the cell. The other lock views now use the shared atlas icon lookup, the localization manager and the thing carried by the cell. This cell view needs to match them, so the lock screen builds and behaves the same way everywhere.

Right now UICellForLock fetches its lock background through MenuAtlasManager.Instance.GetSprite(MenuAtlas.INVENTORY_CELLS, icon). It does this in two places, the setup path and SetBackground. The drag start hands _cell.Icon to the drag item and plays AudioManager.Instance.PlaySingle(AudioBank.UI, 6). IsDone reads cell.IsEmpty as a property. The "use" label comes from Translations.T. The neighbouring lock view and the new ItemObjectFindDescription already use Util.GetAtlasIcon and cell.Thing.Icon, and the lock controller calls cell.IsEmpty() as a method. The Cell model now carries CountNeedItemId, so this file is out of step with its callers and with the model.

I'll switch both sprite lookups to Util.GetAtlasIcon(icon) so every lock view resolves icons the same way. The drag icon should come from _cell.Thing.Icon. The click sound becomes Survival.Game.Audio.CommonAudio.PlayClick(). I'm assuming that maps to the same UI click, but I'll check it. IsDone becomes cell.IsEmpty() || cell.Count == 0 || cell.CountNeedItemId() == 0. The text goes through Acme.Localization.Controllers.LocalizationManager.Instance.GetText with the same key.

IsDone matters most because the controller's OnClick, Refresh and the container's Ready all call it through _storage.All(UICellForLock.IsDone). An empty cell must count as done, and so must a cell whose need has dropped to zero. In CountNeedItemId an empty cell yields 0, so the checks agree. I still need to confirm that Cell.Count exists alongside Quantity. I also need to confirm that GetAtlasIcon looks in the same atlas the old lock backgrounds came from. A test should pin IsDone for an empty cell, a cell with a remaining need, and a cell filled to zero need. It should also check that the "use" label is localized and green only while a need remains.